The avatar-decoding code in UserProfile carries casts that change nothing, and they make the parsing and width calculation harder to read. I want it tidied so it reads plainly while decoding avatars exactly as it does now, matching the tidy-up happening in the table and cell view scripts.

The avatar loop parses each entry of rgbStringArray with Int32.TryParse, but it first casts the element to string. The array is probably already typed as string, so the cast does nothing. I'll confirm its declared type before dropping the cast, because an object-typed array would stop compiling without it. The width line also wraps the integer division rgbArray.Length / 3 in a float cast before passing it to Mathf.Sqrt. That cast is redundant too, since the int converts to float implicitly.

Behaviour has to stay identical. The division still happens in integers before the conversion, so the result handed to Sqrt does not change. That holds even when the length is not a multiple of three, because the remainder is truncated either way. The same kind of noise is being removed elsewhere: extra parentheses around Resources.Load paths, a clearer name for the colour scriptable object, and a lambda assigned directly instead of wrapped in new System.Action. A test should decode a known RGB string into the same texture width and pixels as before.